In the Sidi mission, the next-frame callback that moves the South Team starter trucks into "G_player3_SouthTeam_trucks" reads the triggering unit's group only when it runs. If that unit has changed group or gone away by then, the wrong trucks get moved or the code fails. Only the starter group's trucks should move.

Right now the lambda passed to DelayCallNextFrame captures `unit` and reads `unit.unitGroup` inside the loop, both for the count and for each index. The lookup therefore happens one frame late. If something in the meantime puts `unit` in a different group, the loop walks the wrong group. That could happen elsewhere in this handler, in the unloading, or in other mission logic. If `unit` is gone and its group reference is cleared, the loop could fail outright. The delay exists so the trucks finish unloading first. It was never meant to change which group gets scanned.

I'll read `unit.unitGroup` into a local `starterGroup` before scheduling the call and iterate that in the lambda. The loop still runs backward, which matters because SetUnitGroup probably removes each truck from `starterGroup.units` while we go. Non-transporters stay where they are. A test should move or remove the triggering unit before the next frame and then check that only the original group's transporters end up in the trucks group.